The tutorial touch cover is meant to come off at the right moment in each tutorial panel. For the deck-setting step it currently cannot read any remove signal from the deck panel. The deck tutorial also uses a card accessor that no longer matches CardIcon. Both need to line up so that the tutorial builds and the cover behaves correctly during deck setting.

TouchCover switches on the tutorial manager's state and reads a per-panel remove flag from whichever tutorial component is active. For the DECK_SETTING state it asks the TutorialDeck component for that flag, but TutorialDeck has no such field. I'll add a public bool m_isRemove to TutorialDeck, using the same name and type that TutorialCard, TutorialMenu and TutorialMessage get, so TouchCover can treat every panel the same way. It starts false, so the cover stays on until the deck tutorial sets it. Where exactly the deck tutorial should set it still needs a look.

In the leader-card check, TutorialDeck reads component._Card. CardIcon exposes the card as Card_ and also offers a Data getter. I'll use Card_ directly, since that is the field itself and the getter only wraps it. A check should confirm that the leader clone is still made for the leader card, and that the cover drops in the deck state once the flag is set.